The star-rating sync script is hard to follow because of its names. The flag that records whether the current battle's stage already has a saved entry is called `YorN`. The string read from PlayerPrefs, either the King key or the normal key depending on `BaseState.CurrentStateBattle`, is just `str`, both in `Start` and in `ReadStarRating`. Anyone working on the rating-merge logic has to decode these before they can reason about it. I want clear, descriptive names, with the saved ratings and the battle flow behaving exactly as they do now.

Today, `Start` reads a comma-separated list of `id_stars` entries from PlayerPrefs into a local `str`. It picks `StarRatingKeyKing` or `StarRatingKey` based on `BaseState.CurrentStateBattle`. After a won battle on a stage other than "99", it splits that string and walks the entries. It sets the private field `YorN` to true when it finds the current battle's entry, keeping the higher of the stored and new ratings. If `YorN` is still false afterwards, it appends the current battle's entry. `ReadStarRating` repeats the same PlayerPrefs read into its own local `str` before splitting it to update the copy IDs. The logic works; the names just say nothing. `YorN` reads like a yes/no prompt, and `str` hides that the value is the saved ratings record.

I'm making this a pure rename. `YorN` becomes `foundCurrent`, which says what the flag means at the point it is tested. Both locals called `str` become `savedRatings`. I'm keeping `YorN` as a field rather than turning it into a loop-local, even though it is only used inside that block. Changing its scope would be a structural edit, and I want this pass to carry no behaviour risk. The same reasoning keeps me from merging the duplicated PlayerPrefs read in `Start` and `ReadStarRating` into one helper. That is worth doing, but separately. Other scripts with the same naming habits, such as the score ranking manager's `str` and `sc`, get similar renames alongside this one.

The two `str` locals live in different methods, so renaming each is independent. `YorN` is private, so nothing outside this class can reference it. Still, I need to catch every use: the reset before the loop, the assignment inside it, and the `!YorN` check after it. Missing one would fail to compile. While reading, I notice the match compares `CurBattleCopyID` against `k.ToString()`, the loop index, rather than the parsed `k_ID`. That needs a separate look. A rename should not change what is compared, so I'm not touching it here.

A test should pin down that behaviour is identical. Given the same PlayerPrefs contents and the same `CurBattleCopyID` and `CurBattleStarRating`, the string written back should be byte-for-byte the same as before. That includes the case where the current stage is already present and the case where its entry gets appended.